The example console program only shows the face tracker itself. It creates the tracker and then, frame by frame, prints its status, translation and rotation, a few action units and the face mesh size. None of the scene components are ever put on a GameObject, so someone reading the example cannot see what those components do. These include the motion, animator, camera, face-mesh, lighting, webcam-renderer and look-at helpers. The example should build a small scene that uses each of them. It should then print, every frame, what each one produced, so their behaviour can be read straight from the output.

Right now Main reads a frame count from the arguments, with 8 as the default. It subscribes to the tracker's OnFaceDetected event and steps the engine one frame at a time with EngineLoop.RunFrames(1). After each frame it prints the tracker state, action units 4, 6, 12 and 18, and the face mesh vertex and triangle counts once vertices exist. That covers the data source but none of the consumers. The components that turn tracker output into scene changes never run in the example, so its output says nothing about them.

My plan is to build the scene before the loop, one GameObject per component or small group of related components, and after each RunFrames print one line per component with the value it drives. For MotionLink I want two objects, because the default follows the head and motionParent can pin a face point. A second one set to MotionParent.NoseTip shows that option. The nose tip is probably vertex 236 of the face mesh, since that is what the new test checks.

AnimatorLink needs an Animator that has a controller with parameters, or there is nothing to read back. I'll give it a RuntimeAnimatorController with Head Detected as a bool, Rotation Z, Mouth Open and Smile as floats, and Blink as a trigger. Building each AnimatorControllerParameter inline is noisy, so I'll add a small Parameter(name, type) helper like the one the tests use. AnimationEventTrigger sits on the same avatar. I'll send it OnAnimationEvent with "Blink" through SendMessage on frame 2, before that frame's RunFrames, and then print GetBool("Blink") so the trigger shows up in the output.

CameraLink and WebCamRenderer go on a "Main Camera" object, and a second WebCamRenderer goes on a plain "Background" object. That lets me compare the two renderers. For each one I print how many command buffers sit at CameraEvent.BeforeForwardOpaque, which needs UnityEngine.Rendering. When there are buffers, I also print the _Size vector and the COLOR_SWIZZLE keyword from the first recorded blit in Graphics.calls whose target is a BuiltinRenderTextureType. The blit lookup is rough. The condition that buffers are non-empty doesn't depend on the call, so it only gates whether anything is looked up. Both renderers may end up reporting the same blit, and that is good enough for an example.

The other components are simpler. The face object gets FaceMeshLink with fillMouth on and FaceMeshTextureLink, plus an Unlit/Texture material. I'll check the mesh and the texture for null before printing: the mesh probably doesn't exist until tracking starts, and mainTexture may not be a Texture2D. I print the vertex and triangle counts and uv2[180]. Indexing uv2 at 180 assumes the link fills the second UV set with enough entries, so that still needs a look before I trust it. FaceBasedLighting is looked up by the name "US_DirectionalLight" with GameObject.Find. Because it may not have created that light yet, the line prints "none" when Find returns null, and it prints RenderSettings.ambientLight either way. LookAt gets an eye at z = -1 aimed at the head transform with speed 2, and I print its forward vector. Last, I queue an AnimatorEvent with eventDelay 0.1 through DelayedAnimatorEvent.DelayedTriggerEvent, whose listener logs Time.time. That shows when a delayed event actually fires relative to the frames.

The exact values belong in the component tests, not here. Those tests check, for example, that the head position mirrors x of the translation, that the nose tip equals the rotated vertex 236, and that AnimatorLink's Smile is the mean of units 6 and 18. The example only has to run through every frame without throwing and print sensible values. The most useful check is that the Blink line reads true right after the frame-2 message, and that the delayed event fires once, on the frame that passes 0.1 s.